The validity-checking comparison helpers (IsEqualTo, IsGreaterThan and the less-than and greater-or-equal variants), plus the tap corner-radius check, each hardcode their own numeric tolerance. The helpers repeat 0.00005 and the corner-radius test uses 0.000005. The project already keeps shared tolerance values elsewhere, so these copies can drift from them and from each other, and changing a tolerance means hunting down every literal. These comparisons should use the project's shared tolerance settings, so that validation stays consistent with the rest of the tool manager and can be tuned in one place.

Today the five private static comparison helpers each compare the difference of two nullable doubles, with nulls treated as 0, against the literal 0.00005. They use an absolute difference for equality and signed differences for the ordering checks. Separately, the tap geometry branch tests whether the corner radius is effectively zero with Math.Abs(CornerRadius - 0) < 0.000005, which is deliberately tighter than the equality helper. None of these numbers is tied to the tolerances the project keeps centrally, so a change to the global float tolerance would silently leave validity checking on its old behavior.

My plan is to point the helpers at ToolManagerConstants.FloatTolerance and the corner-radius check at ToolManagerConstants.ToolValidityTol, which means importing ToolManager.Database.Services. I could add a private const at the top of this class instead. That would remove the duplication inside the file, but it would still be a second source of truth next to the shared constants, so I prefer to reference the shared ones directly. Keeping two distinct constants preserves the existing split, with a looser tolerance for general comparisons and a tighter one for the zero-radius test. I still need to confirm that the two constants actually carry 0.00005 and 0.000005. If they don't, this is a behavior change and not a pure refactor. While I'm in the corner-radius line I'll drop the pointless "- 0".

The comparison operators and their strictness stay exactly as they are. That includes the odd semantics the comments describe: IsLessThanOrEqualTo is true when val1 is above val2 by less than the tolerance, and the greater-or-equal variant is true when val2 - val1 is below the tolerance. Only the threshold's source changes. The inline comments still quote 0.00005 and 0.000005. Whether they remain accurate depends on the constants' values, so I should check those comments and reword them to refer to the named tolerance if the numbers differ.

Tests should pin the boundary behavior against the constants, not against literals. Values exactly one tolerance apart must not be equal, since the check is a strict less-than. Values inside the tolerance must compare equal, and greater-than must require exceeding it. Null operands must still behave as zero. For the tap check, one test should use a corner radius just below ToolValidityTol and confirm it takes the zero-radius branch. Another should use a radius between the two tolerances and confirm it takes the radius branch.